The element controllers no longer build against the reworked shared enums and namespaces. Names have been corrected: the misspelled "undefined" element type, the assemble operation and the "not locked" state. A tree-view namespace and the tables-creator web service reference are gone. The element context menu also needs new behaviour. Elements that are not objects should offer "create a new element like this one" in place of Rename, and the default-code entry should become "set default value". The goal is a build that compiles, consistent naming, and menus that match what the add-in now supports.

Right now the element type getter caches its result in `elementType` and checks it against `ElementControllerPathHelper.ElementTypes.UNDIFINED`. The operation builders use `StandartOperations.AssembleAction`, `Rename` and `GetDefaultCode`. The file-opening code marks the local file read-only when `Locked` is `LockedState.None` or `LockedByAnotherUser`. The shared enums are being renamed to `UNDEFINED`, `Assemble` and `NonLocked`, so every one of these references breaks. The `TSTreeView` and `TablesCreatorWebService` usings also have to go. The tables creator probably lives under the helpers namespace now and no longer comes from a web service proxy, but I need to confirm nothing else in this file still depends on either namespace.

Most of this work is a rename that keeps the meaning. The `UNDEFINED` comparison and the comments next to it describe the same caching and depth rules as before. The lock check keeps its shape, so the file is still writable only while the current user holds the lock. The group operation still offers assemble for Template_Pages, Template_Objects and Page_Objects, and for the other table names in that comparison.

Two changes in `AllowStandartOperation` are not renames, and I have to treat them as new behaviour. For presentations whose `DataTableName` does not contain "_Object", the menu now offers `CreateLike` where it used to offer `Rename`. That ties into the new create-from-copy flow, which opens the matching AddNew dialog seeded from the selected element's row under its parent group. `GetDefaultCode` becomes `SetDefaultValue`. I could have kept `Rename` next to `CreateLike`, but rename is not wanted in this menu. Object tables get neither entry, as before.

Before I rely on the combined flags, I should check how they bind. The `AllowPreview ? Preview : None` conditional binds more loosely than the `|` chain that follows it. As written, everything after the colon is the else branch, so with preview allowed the other entries may not be set at all. That deserves its own look, and I won't quietly change it inside this rename.

Tests should pin down the operation flags for an element controller. A non-object table should carry `CreateLike`, `Assemble` and `SetDefaultValue`, and not `Rename`. An "_Object" table should carry neither `CreateLike` nor `Rename`. Both values of `AllowPreview` need a case so the binding question above shows up. The group flags should include `Assemble` for the four listed tables and not for others. The read-only attribute should be set for `NonLocked` and `LockedByAnotherUser` and cleared otherwise.